Downcasting an OCCT handle in the C# bindings never yields null. When the cast fails, the caller gets a wrapper holding a null native pointer, so `is null` checks don't catch it and later calls crash. A failed DownCast should return a plain managed null, consistently across all wrapped classes.

Today `Graphic3d_ClipPlane.DownCast` passes whatever pointer `Graphic3d_ClipPlane_DownCast` returns straight into the owning constructor. On a type mismatch the native side probably returns a null handle, so the caller gets a live managed object wrapping `IntPtr.Zero`. The doc comment even records this, which pushes an unnatural handle check onto every caller. I'll capture the native pointer in a local and only construct the wrapper when it isn't `IntPtr.Zero`, returning null otherwise. The pending-exception check stays after the call, as it is now. Throwing on mismatch would be an alternative, but it breaks the usual "try the cast, test for null" idiom, so I'm not doing that.

The same pattern lives in every generated DownCast: Graphic3d_DataStructureManager, Law_S, Law_Linear, TObj_Partition, StepGeom, Geom2d, Geom_Ellipse and more. They all need the same edit, and the stale doc comments need fixing too. Some files use `nint` and some use `global::System.IntPtr`. Both work for the comparison. A test should cast a transient to an unrelated type and assert the result is null, and assert that a valid cast still returns a usable wrapper.